After a read from the meter, several on-screen indicators stay stale. On the alarm page, the label for the device's total record count and the label for how many records were actually read are never filled in. On the signal and traffic pages, a new read resets the data to page 1, but the page box and the "/total" label still show the previous position and page count. The indicators should match each fresh read, in both the English and Chinese interfaces, so users can tell how much data they have and which page they are on.

On the alarm side, the status read stores the record count in AlarmRecord.Total and, under a condition, copies it into textBox4. Nothing shows that total as plain information. When the record read finishes, DataArrLength is set to CurrentPtr and AlarmDataFillwithFilterFun fills the grid, but the number of records actually read is never displayed. Each of these steps appears twice. One copy is probably the English path and the other the Chinese path, so each needs its own text: " records" in English and " 条" in Chinese.

I'll set label151 from AlarmRecord.Total right after the textBox4 handling. It should sit outside that condition, so the label updates even when textBox4 is left alone. I'll set label149 from CurrentPtr, not Total, once the fill has run. The two can differ: a ranged read, for example from 5 to 14, brings back only 10 rows out of a larger total. This is the same distinction the alarm chart is moving to, where it now works on the rows read instead of Total.

For signal and traffic, the completion code computes pageTotal as CurrentPtr / 200 + 1 and resets currnetPage to 1. It then fills the chart and the first grid page. It never touches textBox41/label416 or textBox51/label516, so after a second read the navigator can still show, say, page 3 of an old count. I'll write "1" into the page box and "/" plus pageTotal into the label at the point where those values are computed.

I considered putting this inside SignalDataFillwithFilterFun or TrafficDataFillwithFilterFun. Those are probably also called when the user changes page, and forcing "1" there would break navigation. Setting the values next to the reset keeps them tied to the moment a new read starts. Both completion branches of each read need the same two lines.

Some edge cases carry over unchanged. When CurrentPtr is an exact multiple of 200, the formula adds an empty last page, and the label will report that extra page; I am not changing the formula here. With zero records, the label reads "/1".

A test should do a ranged alarm read of 5 to 14 and check that label149 reports 10 while label151 reports the device total. It should then read signal and traffic data twice, moving pages between the reads, and check that after the second read the page box shows "1" and the label shows "/" with the new pageTotal.